The ToScale2 method in this activity uses confusing local names: displaxy for the display metrics, layout_test for the root AbsoluteLayout, cview for the loop index, and AllViewsParent for the list of views to be scaled. The sibling activities scale their layouts the same way, but each one names these things differently, which makes the shared logic hard to read and compare. The request is a naming cleanup only: give these locals clear names that are consistent across the activities. Which views get scaled, and how they move, must not change.

ToScale2 reads the display metrics into a variable named displaxy and takes the height and width from it. It then finds the AbsoluteLayout absone under the name layout_test and walks its children with an int called cview. Each child whose Id is not InstText, BirdToSpot, TakePhotosText, correctbird, ContinueNext or RLContinue goes into AllViewsParent. A later foreach also names its loop variable cview, so one identifier means an index in one place and a View in the next. layout_test sounds like leftover scaffolding, and displaxy reads like a typo.

This is a pure rename. I'll declare displayMetrics in one statement, which matches the declare-and-assign form used elsewhere. The layout becomes root, the index becomes i, and the list becomes ViewsToScale, the same names I'm using in the sibling ToScale2 methods. Those methods currently use likeme/al1, AllViews, Mylist and mydm. I could pull the shared logic into a helper, but each activity excludes different Ids and reads a different root layout, so that would be a larger change than a cleanup should be. I'll keep the foreach variable cview, because it is a View there and the name fits. I'll leave the exclusion condition exactly as it is, including its odd negated shape, and only swap in the new names. Rewriting it as a chain of != checks would be easy to get subtly wrong. The scaling arithmetic inside the RunOnUiThread lambda stays as it is.

A test should confirm that nothing changed in behaviour. The same six Ids are skipped, every other child of absone is collected, and a view's new position is the same before and after the rename. For example, on a 1000x600 screen a view at (400, 300) should still animate to (200, 150). Beyond that, the build compiling with no stray references to the old names is the main check.